In EffectManager's effect-spawning method, the locals holding looked-up components are named generically as component and component2. That makes the code hard to follow. They should have names that say what each one holds, with no change in behaviour.

Right now the method calls gameObject.GetComponent<EffectDefinition>() and stores the result in a variable named component. If that is non-null, it hands off to the SpawnEffect overload. Otherwise it looks up RecycleObject and stores it in component2. It then picks ObjectPoolManager.InstantiatePooled when that component exists and has pooled set, and Object.Instantiate otherwise. The generic names hide which component each variable is, especially inside the long ternary. I'll rename them to effectDefinition and recycleObject, after their types.

This is a pure rename. The null checks, the pooled test, the order of lookups and the early return for an EffectDefinition all stay exactly as they are. I won't restructure the ternary even though it reads awkwardly, so that the change is easy to verify. Both variables are local to this method, so no other code needs to change. Existing spawn tests, if any, should still pass: an EffectDefinition prefab goes through SpawnEffect, and a pooled RecycleObject prefab goes through the pool.